The spreadsheet generation screen, and some sibling export screens, carry misleading names. The label showing "Destino da planilha" is called lblQuantidade, the Load handler is named after a different control, and a comment talks about a "mobile" template when the check is for EuGestor. The default destination path also runs through a string replacement that replaces a backslash with a backslash, so it does nothing. Clean this up so names and comments say what they refer to, with no change to what users see or how the screen behaves. This matters because the wrong names make the code hard to follow.

In UCGeraPlanilha the label at the top of the control is declared as lblQuantidade. InitializeComponent sets its Name to "lblQuantidade" and its Text to "Destino da planilha". Nothing about a quantity appears on this control. The label sits next to txtDestinoPlanilha, so the name probably came over from another user control and was never changed. The Load event is wired to UCFiltroExportacao_Load, which is also not this control's name. The comment inside that handler says generation stays disabled for "the mobile template". The condition it describes actually tests SistemaEnum.Service and TemplateEnum.EuGestor, so the comment disagrees with the code it sits above.

While setting the default destination I also noticed a dead call. When the caminho is empty, the code reads the Shell Folders registry value for the Downloads known-folder GUID and calls ToString().Replace("\\", "\\"). In C# both literals are a single backslash, so the replacement returns the same string. It looks as if it does some path normalisation, but it does nothing. Dropping it keeps the result identical, including the null-conditional fallback to string.Empty when the value is missing.

I want the names to follow the designer convention used elsewhere in the control: a control name that describes its content, and a handler named after the control class. So the label becomes lblDestinoPlanilha, which matches txtDestinoPlanilha, and the handler becomes UCGeraPlanilha_Load. I could leave the field name and only fix the comment, but the confusion is in the identifier, and lblQuantidade is reused on other screens for labels like "Sistema", so a search for it sends a reader to the wrong place. Renaming in place is better than deleting and re-adding controls in the designer. That way the Location, Margin, Size, Font and TabIndex values stay as they are and the layout is untouched.

The rename has to be done everywhere in the file at once. That means the field declaration, the creation in InitializeComponent, the property block including the Name string, the Controls.Add call, and the Load += subscription next to the method itself. If the method and the subscription fall out of step the file will not compile. If the Name string were missed, the designer would show a mismatch. I still need to look for any other reference to lblQuantidade or UCFiltroExportacao_Load in this control, for example a .resx entry or a call from the controller, because those would break too.

The sibling screens have the same problem, so I am fixing them in the same pass. On UCDadosExportacao the "Sistema" label is also called lblQuantidade and its handler is UCExportacao_Load. Another view has a button named btnAbrirLocalArquivo whose text is "Encerrar", and a label called lblCodigoClienteSelecionado. There is also a local variable ComponentesAtivados, which should be camelCase like other locals. Each of these is a name-only change, with the declarations and event wiring updated to match.

Because nothing is meant to change in behaviour, a test should check just that. The control must still build and load. On load, btnGerarPlanilha must still be disabled in the Service/EuGestor case that the handler checks. When no path was chosen, txtDestinoPlanilha must still be filled with the registry Downloads path exactly as stored, or with an empty string when the value is absent. A quick manual check that the label still reads "Destino da planilha" in the same position would also catch any accidental designer change.